Several test classes each carry their own copy of the same helpers: a straight line of track with a building in it, a lookup for the single part with a given name, and a conversion from a ground point to screen coordinates. The copies have already drifted apart. One accepts no building and one does not. Tests also check animations by asking the animator directly instead of reading what `show` prints. I want the cargo and character tests to use one shared set of helpers, kept in a single place, so that every suite builds the same line and reads animator state the same way.

Right now the cargo and character tests build their world with a private `LineWith(building)`. It loops `i` from 0 to 6 and lays a `Straight4` piece at z = -4 + 4i. At `i == 3` it puts the building at (0, 8) in the "Buildings" category. The class also has its own `At(x, z)`, which projects a ground point through `Camera.main` and formats it with invariant culture, and its own `One(name)`, which is `World.Parts(name).Single()`. `JoyTests` has a near-copy of `LineWith` that also accepts a null building, plus its own `One`. `BuildModeTests` has its own `At`, `Parts` and `Run`. Keeping these copies in step is the real cost.

The world helper class is where these belong. `World.Line(length, building = null)` loops `i` from 0 to `length + 1` with the same placement rule, guarded by `building != null`. So `Line(5, "Station")` produces exactly what `LineWith("Station")` produced: seven slots, track at every slot except the fourth, and the building at z = 8. `World` also gains static `One`, `At` and `Shown`. With `using static World;` at the top of this file, I can delete the three local helpers. Each call site becomes `Line(5, ...)`, while `One("HayBale")`, `One("Locomotive")` and `At` keep their names and now bind to the shared versions. `Loco()` stays local because only this class uses it, and it now calls the shared `One`.

I prefer a parameterised length over copying the old fixed-size loop into `World`. Other suites will want lines of different lengths, and the null default covers the building-less case that `JoyTests` needed. I also prefer static members reached through `using static` over a test base class. Xunit classes like `BuildModeTests` already hold instance state such as a `host` field, and static imports don't force a hierarchy on them. Since `World` now has static `Parts`, `One` and `At`, I need to check that this class defines nothing with a clashing signature. Once the locals are gone, nothing is left that could shadow them.

The hay test now checks the cow's animation with `Assert.Contains("Eat", Shown(cow.Character.animator))` instead of `IsTriggerSet("Eat")`. `Shown` runs `Renderer.Show` on the animator's game object and pulls out the bracketed text after `animator`, which holds the bools that are on and the triggers that are set. The assertion then checks what a person driving the game through `show` would see, rather than a method on the animator. One edge to watch: `Assert.Contains` on a string is a substring match, so a parameter whose name contains "Eat" would also pass. That is acceptable as long as the cow has no such name, but it still needs a look. If `show` ever stops printing the animator section, `Shown` returns an empty string and the assertion fails, which is the failure I'd want.

Other files need matching work. `JoyTests` drops its copies and uses `Line(5)` and `Line(5, "Station")`, and its animator check moves to `Shown` the same way. `BuildModeTests` drops its `Run`, `At` and `Parts` in favour of `host.Run` and the static imports. `World.Run` forwards to `Host.Run`. Whether `Host.Run` resolves to the new `HostLines` extension or to some other member of `Host` still needs checking. Files using `CultureInfo` keep their `System.Globalization` import, because the drag command in the hay test still formats coordinates itself.

No new test is needed for the refactor itself. The existing tests have to pass unchanged in behaviour. A train docking at z = 8 after `wait 13`, the crane lifting the crate, and the hay dropped on the cow all depend on the station or crane sitting exactly where it did. Those tests are therefore what guarantees that `Line(5, ...)` reproduces the old layout.